Every pack in the order page's pack list shows the same rebate: the first entry of the rebate response, whatever its SKU. Each pack should instead show the rebate for its own SKU. A pack with no matching entry should show 0, and the rest of the list should still load.

Today, in three places in the activity, each pack's rebateAmt is set from reb.rebates[0].amount. So whenever the rebate response holds more than one entry, every pack gets the first entry's amount, and the SKU is never looked at. The surrounding try/catch exists so that a response with no entries raises an error that is caught and turns into a rebate of 0, rather than failing the whole list. I'll match on the SKU instead, using reb.rebates.First(r => r.material == pck1.SKUID). First throws when nothing matches, so the existing catch still gives 0 for a pack with no entry. That covers both an empty response and one that simply lacks this SKU. I'd rather keep that behaviour than switch to FirstOrDefault with a null check, because it leaves the error handling as it is.

All three copies need the same fix, and the comment has to describe the per-SKU match. Probably the material and SKUID formats need a check that they compare equal as strings, padding included. The test should pin down two packs in one list showing different rebates, such as 12.5 and 30.